The offline arena (async PvP) has no way to find which copy and copy group it runs in. The matchmaking code needs that copy to build match ids for offline PK. Callers should get the arena's copy and group id, or a clear "none configured" result.

This class already maps a group type to its group ids through GetGroupIDByTypeID, and a group id to its copies through GetTblCopyByGroupId. It can also return a copy's localized title. What it lacks is a single answer to "which copy is the offline arena". The new match-id helpers build ids as copyId * 100 + kind * 10 + sub, so they need a concrete copy id for AsyncBattle. I go through the groups of type eGroupType.AsyncBattle in the order GetGroupIDByTypeID returns them. I take the first copy of the first group that has any copies, and I hand back both ids through out parameters.

An empty group is skipped rather than treated as the answer. When nothing is found, both outs stay 0 and the method returns false, so callers can branch without checking for a zero id. A test should pin three cases. The first group's first copy is picked. A leading empty group is passed over. No AsyncBattle data gives false with 0 and 0. Call sites in the offline PK flow probably still need a look.